The parser's methods for the report that returns the last eight analog-to-digital conversions (UDP 45 / REP 45) are named with "AG" where they should say "AD". The report text reads "AD result", and the report builder's method is AddLastEightADConversion, so the mismatched name is confusing to callers and hard to search for. The request and report parsing methods should be named consistently as "AD conversions", with matching documentation. Callers and tests need to use the corrected names, and behaviour and wire format must not change.

Right now the parser has ParseCmdGetLastEightAGConversions and ParseReportLastEightAGConversions, and their doc comments say "Get last eight AG conversions". Everything around them says AD. The report line looks like "REP 45 Channel: 1-02 Gain: 3 AD result: 450", and the consumer hands the parsed filter, gain and value to AddLastEightADConversion. "AG" is probably a typo, and it leaks into every call site. I'm renaming both methods to ...ADConversions and fixing the summary and parameter docs. I'm not adding an alias or an obsolete shim. The call sites I know of are the report-handling code that calls InstrumentCmdParser.ParseReportLastEightAGConversions and these tests, and I can update them in the same change. I still need to search the solution for any other references.

While I'm in the parser, the request builders for reports 41 to 46 hard-code the UDP numbers. I'll switch them to casts from the Reports enum: LastSuccessCalibrationPhase, SubModuleInformation, FlashDarkCorrection, AlphaScreenLEDCurrent and DetectedConfiguration. The enum values have to match 41, 42, 43, 44 and 46, and I'll check that before relying on it. I'll also simplify "disableReports == true" to "disableReports", which behaves the same if it's a plain bool. That is worth confirming too.

The tests should pin down that nothing moved on the wire. ReportRequests still expects "UDP 41" through "UDP 46" and "UDP 49", with the renamed command in the fifth slot. The report-parsing test still expects ("1-02", 3u, 450L) for a full "REP 45" line, and "12-3" for a bare line without the prefix and with a negative result. The tests only change to use the new method names.